The shell's static state has names that do not match what the fields do. A flag called "left visible" is really the guard against opening two sections at once. "Shared paused" actually marks that the page being opened has loaded. The "history" and "cached" row lists hold the rail layout pieces and the progress overlays. The two page-registration guards are named after tab selection and an enable override. This makes the opening overlay, rail layout and lazy page registration hard to follow and easy to break. I want every such field named for its real role, with behaviour exactly as it is today.

In the shell, a few static fields carry all the coordination state. A list of object arrays holds each wrapped page's rail grid, its column definition and related views. The rail-visibility loop walks this list to toggle visibility and set the column width to 0, 18 or 100. A second list holds each progress overlay, its label and its progress bar. SetProgressState and SetProgressValue walk that list. The opening flow stores a message, the route being opened, a "loaded" flag, a tick counter and a timestamp. The tick handler counts 40 ms ticks until 50 of them reach 2000 ms and then calls ResetOpening. Once the load is marked, it drives the bar from the seconds elapsed since the mark and hides it at 1 s. MarkOpeningLoaded accepts only a route containing the stored route, case-insensitively, unless no route is stored. EnsureKamusPage and EnsurePinPage each use a boolean so RegisterPage runs only once. OpenSectionAsync uses another boolean as its reentrancy guard.

None of these names says what the field does. The guard in OpenSectionAsync is called isLeftVisible, and the finally block in the deferred navigation says it marks "the left panel" hidden. That is simply wrong: it releases the reentrancy guard. isSharedPaused reads as "paused", but it means the opening page has reported in. lastStatus holds a route, lastActivity holds the moment the load was marked, and sharedCounter is a timeout tick count. HistoryRows and CachedRows describe nothing about rails or overlays. isSelectedTab and isEnabledOverride are one-shot "page already registered" guards. Anyone touching the timeout or progress logic has to rebuild these meanings from the uses.

The fix is a pure rename. RailRows and ProgressOverlays replace the two lists. openingMessage, openingRoute, isOpeningLoaded, loadedAt and timeoutTicks replace the opening state. kamusPageAdded and pinPageAdded replace the page guards, and isSectionOpening replaces the section guard. I considered moving the opening state into a small class of its own. That would change structure and lifetimes for what is really a readability problem, so I am keeping the fields static and in place and changing names only. The comment in the deferred navigation's finally block also has to be reworded so it no longer talks about a left panel.

Every reference has to move together, because a missed one either fails to compile or, worse, binds to a similarly named leftover. Besides this file, the code that wraps pages and records rail rows adds to the rail list. The deferred navigation helper clears the section guard. OpenSectionAsync sets and clears it in three places. The field declarations themselves still need a look so each is renamed, not duplicated. I also need to check that no other code, such as XAML bindings or reflection, refers to the old names by string. That is probably not the case for private statics, but I'll search.

The semantics must stay identical. The loaded check in MarkOpeningLoaded must still reject when the page is already loaded. The route-containment test must keep its case-insensitive comparison. The reset must still clear the message and route to null. The timeout must still use the same 40 ms tick and 2000 ms threshold. The two page guards must stay separate booleans so the Kamus and Pin pages register independently.

A test should pin down the observable behaviour. A second section tap while one is opening is ignored, and the guard is released when dispatch fails or navigation throws. The overlay shows "Opening <title>…" and drops after the timeout if no load is marked. After a matching load it fills and hides at one second, and a non-matching route is ignored. Calling EnsureKamusPage or EnsurePinPage twice registers each page exactly once. Rail columns also get 0, 18 or 100 as before.